The QR module builder second-guesses its inputs. It refuses empty text with an "empty" error, and it quietly turns a negative quiet zone into zero. An empty payload should encode like any other string. Quiet-zone values should be checked where they are chosen, so bad settings show up instead of being hidden.

Today the method bails out early on null or empty text, before QRCoder is ever asked. It also computes `quiet` as `Math.Max(0, quietZoneModules)` and uses that for the array size and the copy offset. The empty check duplicates a policy decision that belongs to the caller. QRCoder can probably encode an empty string itself, and if it cannot, the existing try/catch already reports that through `error`. The clamp hides a misconfigured margin. I will drop the early return and use `quietZoneModules` directly, through a single `size` for both dimensions.

With the clamp gone, a negative value makes the array smaller than `core` and the copy loop will index out of range. So every caller, and probably wherever the margin is configured, needs a look to make sure it validates or constrains the value first. Tests should cover three things: empty text now yields a matrix or a QRCoder-reported error rather than "empty"; the output side equals core plus twice the quiet zone; and the core modules sit offset by exactly `quietZoneModules`.